We can only look up a single licence for one terminal, and a missing licence is treated as an error. Callers need every usable licence from both the database's licence folder and the platform's licence folder. A bad file should not stop the others from loading, but it should be logged. Each licence should also record which file it came from, so the UI and diagnostics can point to it.

Today the only lookup returns one licence for a device ID and throws InvalidOperationException when it finds nothing. GetLicensingInfo reads a single file. It throws when the file fails its check, and otherwise returns LicensingInfo.Load(document) with no trace of where the data came from. I want a static LoadLicenses(licenseFolder, platformLicenseFolder). It reuses GetLicenseFiles over both folders and applies Distinct, so a path that both folders yield is loaded only once. Each file goes through GetLicensingInfo inside try/catch, and failures are written with Log.Write and skipped. One unreadable or rejected file therefore never hides the valid ones. This matches the per-file try/catch-and-log pattern the plugin and table loaders use.

GetLicensingInfo itself should set FilePath on the result. That way every caller gets the origin, not just the new method. LicensingInfo needs that settable property. I still need to check how GetLicenseFiles handles a null or missing folder. I also return a materialized List so the logging happens once.

Tests should cover three cases. One valid and one invalid file yields exactly the valid licence, with FilePath set. Passing the same folder twice produces no duplicates. An empty folder gives an empty result rather than an exception.